The response decoder GetFuncpubL_19_68Models is only a stub: it returns nothing and is typed as dynamic. Callers therefore get no FuncpubL_19_68Model records for that function. It should decode the response into a typed list of those models, as its sibling decoders already do.

At present, GetFuncpubL_19_68Models is declared dynamic and returns default, so it hands back null no matter what the unpacker holds. Its neighbours, such as GetFuncpubL_19_424Models and GetFuncpubL_19_72Models, each return a List of their model type built by MessageMapping.Parse<T>(unpacker). The 19_68 one never got that body, so any caller that iterates the result probably hits a null or runtime binder error instead of getting data.

I'll make it match its siblings. It will return List<FuncpubL_19_68Model> and delegate to MessageMapping.Parse<FuncpubL_19_68Model>(unpacker). The req parameter stays unused, like in the other methods. I'm not writing a custom reader, because the shared Parse path keeps mapping behaviour in one place. Changing the return type from dynamic may expose callers that relied on dynamic member access, so they still need a look. Other stubbed decoders in sibling partial classes get the same treatment. A test should feed an unpacker with known rows and check that the returned list has the expected count and field values, and that it is non-null when the response is empty.